In the plane-splitting code, the variable that records whether an edge's endpoint heights differ in sign is named as though it means the opposite, and it is written as a negated equality. The name should say what the value means so future edits don't invert the logic by mistake.

In two places the code compares System.Math.Sign(dist1) with System.Math.Sign(dist2) for an edge's endpoints. It stores !(a == b) in a variable called sameSigns. That value is true exactly when the signs differ, which the nearby comment confirms by saying the edge crosses the plane. Everything that follows relies on that meaning: the interpolation branch, the hit accumulator and setting info.State to SplitState.Split. So the behaviour is right and the name is backwards. A maintainer could easily "fix" the condition to match the name and break splitting.

I'll rename the variable to crossesPlane in both spots and write the test as a plain != so it reads directly. This is purely a refactor. Zero heights still count as their own sign, so an endpoint lying on the plane still triggers the branch, as the comment describes. Existing split tests should pass unchanged. One worth keeping is an edge with heights 2 and -6, which should split at 0.25.